Leaving GARLEREX through "Dateien › Beenden" does not end the session the way closing the window does. Settings changed during the session, such as the tooltip switch, the template-command menu, the template list folder and the current template, are probably not all there on the next start. Declining the licence in the About box also exits without a proper close, and the next start may skip the dialog if "suppress" was ticked. Both ways out should close the main window normally, so settings persist. After declining, the licence must appear again on the next start.

Today menuDateien_Beenden_Click calls SchablonenListenMeldung and then Application.Exit. When the licence is declined in menuHilfe_Ueber_Click, the handler writes strLizenzOK and "AboutZeigen" as false to keyHKCU and also calls Application.Exit. Application.Exit ends the message loop but does not go through the form's own close path, and that is probably where the remaining settings are saved. In the tests the declined case only leaves the form invisible, not disposed. That is why the restart test has to set strSchablonenListenPfad by hand and cannot check the menu and tooltip state.

I'll make both handlers call Close(). I won't call the save routine by hand before Application.Exit, because that would duplicate the closing logic. With Close(), the menu exit and the window's X button take one path. I'm dropping the explicit SchablonenListenMeldung from Beenden on the assumption that the closing path already raises the "Schablonenliste geändert !" prompt. The SchablonenlisteTests case should go through menuDateien_Beenden and still expect exactly that one message. That also catches a double prompt.

In the decline branch I set bAboutUnterdruecken to false before closing. Otherwise the saved "suppress About" choice could keep the licence from showing on the next start. There is also a knock-on effect at startup: AboutZeigen can now close and dispose the form in the middle of initialisation. The block that follows runs Init_dlgKarteiForm and touches btnSchablAssist and dlgKarteiForm when AssistZeigen is set. It needs an !IsDisposed guard so it doesn't work on a disposed form.

The restart test should exit through menuDateien_Beenden and assert that the form is disposed. It should switch off the tooltip and check menuAnsicht_Schablonenbefehle. It should also save a template list into a real folder that outlives the first instance. After restart it should check strSchablonenListenPfad, chkBMainToolTip, the menu check mark and ":1" as the first cmbSchablone entry, then delete the folder. For the licence test, I'll tick chkPrgStart in the dialog and clear chkBDatumNeuStart, then decline. The form must be disposed, and on restart the dialog must come up again while chkBDatumNeuStart stays unchecked.